When importing tasks from another database, the task pick list in the selection dialog does not name each task in a readable way. Users cannot tell which task is which. Each row should show the task's start date followed by its text, so people can choose what to import.

The TaskSelectionGridControl wraps a CheckedListBox with Dock and CheckOnClick set and nothing more. Without formatting, the list shows whatever the bound item renders as by default, which is probably not the date and text a user needs. I would rather set the display in the control itself than override ToString on the Task model, because that would affect every other place a Task turns into a string. So I enable FormattingEnabled and handle the Format event. In the handler I cast e.ListItem to Task and join StartDateAsText and TaskScheduleHelpers.GetTaskText with two spaces. That needs a using for TaskScheduling.

The test pins down the exact text. It creates one task, "Dentist", starting 7 January 2030, in a source database. It runs the importer with a canned file-dialog answer. It finds the list through the control named "TasksControl" and reads GetItemText for the first item. It expects the short date string, two spaces, then "Dentist". That assumes StartDateAsText uses the short date form, which still needs a check.